The expired-account popup view model still overrides the old synchronous Caliburn.Micro screen lifecycle (activate, initialize, close), which the upgraded framework replaces with asynchronous equivalents. It needs to follow the new lifecycle so it builds and keeps its behaviour: report the popup-shown event, clear the window title, and close before the subscribing flow opens.

Right now the popup overrides OnActivate to raise ExpiredAccountPopupNotification and then call the base. It overrides OnInitialize to call the base and then set DisplayName to an empty string. The renew handler raises ExpiredAccountRenewNotification, calls TryClose, and then publishes ShowSubscribingFlowMessage. The newer Caliburn.Micro exposes async, cancellable forms of these members instead, so the overrides have to change. The updater and tray popups need the same conversion. I'll switch to OnActivateAsync and OnInitializeAsync, both taking a CancellationToken, and pass that token through to the awaited base calls. The ordering stays as it is: the event is raised before base activation, and DisplayName is cleared only after base initialization so nothing the base sets survives. That means adding the System.Threading and System.Threading.Tasks usings.

The renew handler stays synchronous, so it calls TryCloseAsync without awaiting it. I still need to check whether the close actually finishes before ShowSubscribingFlowMessage is published, as the comment intends. A test should confirm that the shown event fires on each activation, that the title is empty after initialization, and that renew both closes the popup and requests the flow.